In the steel meter test fixture, the front and back goodies are placed at hard-coded offsets of 100 and -100 under the meter, not at the chest markers they are supposed to stand beside. If the markers sit anywhere else, the fixture misrepresents the scene. The goodies should take their parent and horizontal position from the front and back collect chest markers.

Right now the Goodie helper takes the meter plus a float x and parents each goodie to meter.gameObject at that x, so FrontGoodie goes to 100 and BackGoodie to -100. The comment above those calls says the goodies stand beside the chest markers, but nothing ties them to meter.FrontCollectChest or meter.BackCollectChest. If the markers are set up somewhere else in the fixture, or under a different parent, the goodies drift away from them. Any test that checks goodie placement against a chest would then pass or fail for the wrong reason.

I'll change Goodie to take the marker GameObject. It will create the goodie under marker.transform.parent, at marker.transform.localPosition.x. Taking the parent from the marker, not always from the meter, keeps the local x in the same space. This assumes the chest markers already exist when Goodie runs and have a parent, so I still need to check the order of setup in the meter builder. Only x is copied, which matches what Obj accepts today. A test should pin down that each goodie's local x equals the x of its chest marker.